The red-packet test loop for the unlock-car and upgrade pages starts each iteration by tapping btn2Play. It never checks that the tap worked, so a failure shows up later and looks unrelated. Each iteration should leave the previous panel in a checked way, and the test should explain why these pages are created by hand.

Right now the loop for UnlockCarPage and UpgradePage starts by tapping btn2Play and ignores what Do returns. Then it instantiates the panel prefab under Canvas by hand and calls OnEnter. The btn2Play tap is supposed to return to a clean state between iterations. But if that button isn't on screen, the test carries on anyway. The error then shows up later, at the red-packet title or HB assertions, which makes it hard to trace. Leaving through btnBack better matches the intent of closing whatever panel is currently open. I'll assert that the result starts with "tapped" so a missing button fails right at that step.

I'm also adding a comment that no panel type opens these two red packets, which explains why they're created manually on the canvas. Creating them by hand is still the only way to reach them, so that part stays as it is. I still need to check that btnBack is visible at the start of both iterations: after the 车位红包 check, and after the first manually created page.